Bulk-carrier-specific strake rules never run. The two places in the rule engine that should apply extra handling for bulk carriers (bottom, inner bottom and bottom strakes in one spot, and inner bottom members in the other) are gated on a ship type that no longer applies. Bulk carrier strength assessments should include these rules again.

Both bulk-carrier branches in this rule engine file test `Csrs.Common.Context.Current.ShipType == ShipType.CSR_BC`. The first one then looks for strakeTypeId being BottomStrake, InnerBottom or Bottom. The second, in the required-thickness section near the "1-10-4/3.3.4" entry, looks for `epp.MemberType.Value == StrakeTypes.InnerBottom`. The ship type for bulk carriers is now identified elsewhere as `ShipType.BulkCarrier`, so these checks probably never match and the bulk carrier contributions are skipped without any warning.

The fix is to compare against `ShipType.BulkCarrier` in both places and leave the inner logic alone. I won't broaden the checks to accept both values, because that would keep a stale enum member in use. Other files probably still reference `CSR_BC` and need a search. A test should set the context ship type to BulkCarrier and check that an InnerBottom strake picks up the bulk-carrier requirement. It should also check that other ship types are unaffected.